The text-table export always wraps field values in the configured text delimiter, and there is no way to turn this off. Writing files that must have no quoting, such as plain tab-separated exports for tools that do not strip quotes, is therefore impossible. The text delimiter setting should accept "none", in any letter case, meaning no delimiter at all. Values are then written as they are, with nothing doubled. This should hold for both export paths, and the text-table reader should read the setting the same way.

The writer already has a shorthand for the field delimiter: "tab", in any letter case, becomes a real tab character. The text delimiter has no such shorthand, so whatever is configured is put around every value. Embedded copies of the delimiter are doubled by calling Replace(textDelimiter, textDelimiter + textDelimiter). There are two export paths, one writing the attribute title labels and one writing the values from the DbDataReader. Each converts the field delimiter on its own, so the new shorthand has to go in both places, right after the "tab" conversion.

I am mapping "none" to an empty string and not adding a separate "quote or don't" branch. That way the existing concatenations (line + textDelimiter + value + textDelimiter) keep working unchanged and simply add nothing. The catch is the doubling step. In .NET, String.Replace with an empty oldValue throws an ArgumentException, so both Replace calls need a guard that skips doubling when the delimiter is empty. A null delimiter is left as it is: the conversion checks for null first, and the Replace behaviour for null does not change. The reader converts the field delimiter the same way, so it gets the matching "none" conversion so that a file written without quotes reads back with the same setting.

Tests should cover several cases. "none", "None" and "NONE" should each produce output with no quote characters. A value that contains a double quote should come out unchanged when the delimiter is "none". With a normal double-quote delimiter, a"b should still be written as "a""b". Both the header path and the data-row path should be checked.